The IfcBeamType class in the Ifc4x3Add2 schema still refers to the data-entry state (Null / Value) through the Obtevia namespace. Entry and its state enum are now meant to belong to NotIfc, and other entity classes (IfcBeam, IfcPavement, Ifc4 types) are moving over too. As long as this class names the old location it won't compile against the relocated types, or it keeps a dependency we are trying to drop. It should use the NotIfc state type everywhere, with parsing fallbacks and hashing behaving exactly as before.

When an attribute string fails to parse, the factory in IfcBeamType reports an error through Obtevia.Messages, sets success to false, and puts a Null entry in its place. For the IfcId attributes (ownerHistory_2, name_3, description_4, applicableOccurrence_5, tag_8, elementType_9) the Null entry holds NotIfc.IfcId.Null. For the two collection attributes it holds NotIfc.ImportIO.EmptyIfcIdCollection, so later code can enumerate it without a null check. For predefinedType_10 it holds IfcBeamTypeEnum.NULL. Every one of these fallbacks builds its state with Obtevia.DataEntry.Null. The shallow and deep hash methods also compare the predefined type's Data against Obtevia.DataEntry.Value to decide whether to add the enum byte.

The problem is only where these names point. Entry and DataEntry are being rehomed into NotIfc. The IfcPavement signature is switching from global::Obtevia.Entry to global::NotIfc.Entry, and IfcBeam is getting the same DataEntry rewrite I need here. In this file the Entry<...> uses are unqualified inside namespace NotIfc.Ifc4x3Add2, so they probably resolve to NotIfc.Entry through the enclosing namespace without any edit. The explicit Obtevia.DataEntry references do not, and they are what ties this class to the old namespace. So every Obtevia.DataEntry becomes NotIfc.DataEntry. Obtevia.Messages stays as it is, because logging is not part of this move.

I could write a bare DataEntry, which would probably resolve the same way the Entry uses do. I could also add a using alias at the top of the file. I'm choosing the fully qualified NotIfc.DataEntry instead, because the rest of the file already qualifies NotIfc.IfcId.Null and NotIfc.ImportIO.EmptyIfcIdCollection. It also keeps the sibling IfcBeam edit mechanical and identical to this one. A bare name could become ambiguous if some using ever brings in another DataEntry. The Ifc4 furniture type is dropping a using alias for ImportIO, which points the same way: toward fewer aliases.

The subtle part is hashing. Both hash paths add (byte)Data, and then add the enum byte only when Data equals Value. That means all Null entries hash the same whatever enum value they carry. If the NotIfc DataEntry members don't have the same underlying numeric values as the old Obtevia ones, every stored or compared hash changes silently. I need to check that its Null and Value members line up numerically with the old ones. The equality check itself only compiles if Data is already typed as the NotIfc enum. That depends on Entry having moved too, so the two have to change together.

Beyond this file, the other generated entity classes in Ifc4x3Add2 and Ifc4 that name Obtevia.DataEntry or Obtevia.Entry need the same treatment, and some of that is already under way. There may be other places that still refer to Obtevia.Entry or Obtevia.DataEntry. Those still need a search, since any leftover reference either fails to build or keeps the old dependency alive. Since these classes look generated, the template producing them probably needs the same substitution, or the old names will come back on the next run.

A test should feed the factory a record with an unparsable attribute and a short record. For the unparsable record, it should check that success is false, and for both that the affected fields are Null entries. The collections should be empty rather than null, and the predefined type should be IfcBeamTypeEnum.NULL. It should also pin the hashes: two instances with Null predefined types but different enum payloads hash the same, and a Value entry changes the hash. A fixed reference hash for a known IfcBeamType would catch any numeric drift in the relocated state enum.